Callers that ask for a node's subtree get every child back. Some screens need only the children that have sub-nodes themselves (groups), or only those that have none (leaves). There is no way to ask for that, so each caller has to sort the result itself.

Today GetNodeTree(node, recursive) clears node.ChildNodes and refills it through doGetNodeTree using ManagerStateFilter. I want an overload that takes the wanted kinds. It builds the tree the same way, then drops direct children whose kind is not requested. Sorting after loading reuses the existing loader and leaves doGetNodeTree untouched.

Whether a child is a group depends on the mode. When recursive is true, its children are already loaded, so ChildNodes.Count > 0 answers it. When it is false they are not loaded, so I ask doGetSubNodeIDList for the child's ID. That query uses DefaultStateFilter, not ManagerStateFilter, which needs a look. Only direct children are filtered, and an empty array empties the list. A shared group/leaf enum is needed in the business entities. Tests should cover both modes, each single kind, and both kinds together.